Reading or writing a registry setting can break later registry access in the same session: a value that exists comes back as null or empty, or a later call fails. Repeated reads and writes through these helpers should keep working and return the stored values.

Each helper currently closes `key` before returning. This happens in the string reader, in the DWORD-to-bool reader (inside a `finally`), in the setter that writes String or DWord values, and in `GetKey`. The string reader swallows any exception from `GetValue` and returns null. So if a key handle is used again after being closed, the read fails quietly and looks like a missing value instead of an error. The handles are probably owned or reused outside these methods, and I still need to check how `key` is obtained. Closing them here takes away a handle the caller still depends on.

I will stop closing in all four places rather than moving the close into `using` blocks, because that would dispose the handle in the same way. In the bool reader, a value that is missing or is not a DWORD still makes the cast throw to the caller, as the comment says. Only the `finally` goes away. If some of these keys turn out to be opened fresh for each call, they will now stay open, so the ownership question needs an answer. A test should write a value, then read it several times, including after a failed read, and assert that the stored value is returned each time and not null.